In the multiline infinite loop view, the spacing between groups in a column is wrong when the slider face is not horizontal. It uses the view's height instead of its width, so columns are misplaced. Spacing should follow the view's cross-axis size in each orientation.

When `m_enSliderFace` is `LocalizationKeys.Horizontal`, `groupSpaceInRow` is `rectTransformSize.y / m_iConstraintCount / 2`, and the offset is `m_fYFixedValue`. The else branch uses the same height-based formula but pairs it with `m_fXFixedValue`. So the spacing is computed along y while the groups are laid out along x. The comment even says "both orientations divide the height", which reads like a copy-paste bug being justified after the fact. In the other orientation, the cross axis is the width, so the divisor should be applied to `rectTransformSize.x`.

The fix is to use `.x` in the else branch and to reword the comment so it says each orientation divides its cross-axis size. The horizontal branch stays unchanged.

A test should cover the non-horizontal case with a rect whose width and height differ, for example 300 by 600 with 3 constraints. It should check that groups are spaced by the width-based value, not the height-based one. It is also worth checking that square rects behave the same as before.